In the GroupWise contact handler, the explicit implementation of IUnifiedDataHandler.ProcessChanges gives its flags names that do not match what the base ProcessChanges does with them. It calls them createnew, updateexisting and creationrepair, but the base treats those positions as the master flag, the force flag and the participants flag, and so on down the list. Anyone reading the handler gets the wrong idea of what each flag does, for example which one means a dry run. The names should match the base meaning, with no change in behaviour. Small leftover clutter in the same handler should also be tidied.

The explicit ProcessChanges in this handler takes source, changes and five booleans named createnew, updateexisting, creationrepair, includeparticipants and islicensed. It passes them by position to base.ProcessChanges. The base uses those positions as ismaster, force, includeparticipants, islicensed and isdryrun: the create branch checks ismaster and force, and isdryrun decides whether CreateInstance is called. So the flag named createnew ends up as ismaster, creationrepair ends up as includeparticipants, and islicensed actually controls the dry run. Nothing breaks, because the values are passed in order. But the names say the wrong thing, and a maintainer who trusts them will misread or mis-edit this method. The Google handler has the same problem with a different set of wrong names, so I want both to use one set of names.

The fix is to rename the parameters so they mirror the base signature exactly: ismaster, force, includeparticipants, islicensed, isdryrun. The forwarding call then reads one-to-one. Reordering the arguments to fit the old names would be wrong, because it would change what the base receives. Callers reach this method only through the interface, so named arguments there follow the interface declaration, not these names. I should still check that the interface declaration uses the same names.

Other tidying belongs with this. In GetItems, UpdateInstance and the delete path, each method copies originprefix into a local const origin just to pass it to CWriter.Write. I will pass originprefix directly. The output does not change, since the const holds the same value. GetItems also keeps a counter that goes up for each person entry but appears never to be read. I need to confirm nothing after the loop uses it before I drop it. In the base, `ismaster != false` can become plain `ismaster`, which means the same thing for a bool. In another file, ChangeEmail's parameter is called name but is stored as the email address, so it should be renamed to email.

Behaviour must stay the same, and that is what a test should check. Calling the handler through IUnifiedDataHandler with a keyless item, ismaster true, force false and isdryrun true should not create anything. With isdryrun false, the same call should create the item. Each flag passed in must reach the base in the same position.